The event sink's Init hard-codes the event interface ID as a literal 16-byte array. That array is unreadable and can silently drift from the declared event interface. The connection-point lookup should use the IID that the interface itself declares, so the two always agree.

Init currently builds tmpIID from an inline byte array and passes it by reference to m_ConnectionPointContainer.FindConnectionPoint. The resulting connection point is then stored in m_ConnectionPoint. Nothing ties those bytes to MTD_CORELib._IMTDEvents. A typo, or a later change to the interface's Guid attribute, would make the lookup ask for the wrong interface and probably fail at runtime. Replacing the array with a GUID string would still leave a second copy to keep in sync. Reading typeof(MTD_CORELib._IMTDEvents).GUID makes the interface declaration the single source.

One edge case matters. If _IMTDEvents has no explicit Guid attribute, the runtime generates a GUID, which would not match the COM server. I need to confirm the attribute is there, and that its value equals the old bytes so behaviour stays the same. The setup event sink in MTDSETUPLib uses the same pattern with _IMTDSetupEvents and gets the same treatment. A test should assert that the IID handed to FindConnectionPoint equals the interface's GUID, and that advising against the real object still delivers events.